The section comments in the BetterVC test files number the features as "Job 1" through "Job 14", for example "Job 1: walkie routing." or "Job 12: MoreScreams death tone." The numbers add nothing a reader needs. They tie each section to a sequence that has to be renumbered whenever a feature is added, removed or reordered, and they read like leftover planning notes. The headers should name only the feature, with no test behaviour changing.

In BetterVCTests each group of facts opens with a comment of the form "// Job N: feature name.": walkie routing, voice repair, auto-transmit, chirp de-duplication and nearby sounds. BetterVCHudTests carries on the same numbering from 6 to 14, from spectator dimming through always-hear walkies. The numbering runs across two files, so moving or dropping one feature means renumbering comments in both files or leaving gaps. The numbers are also not a useful index, because the test method names already say what each group covers.

I could renumber to fix any drift, but that keeps the maintenance problem. Removing the headers entirely would lose the visual grouping between fact clusters. So I keep each header and change only its text, dropping the "Job N: " prefix and capitalising the feature name, for example "// Walkie routing." and "// Chirp de-duplication." The HUD test file gets the same treatment so both files stay consistent. This touches comments only. No test, helper or assertion changes, and nothing new needs a test. It is worth a quick search for other places that still say "Job" in this sense, such as docs or source comments, so the wording stays consistent.